The worker only stops cleanly on Ctrl-C. When a service manager or container runtime sends SIGTERM, the worker does not take the same orderly path: it should stop serving its catalog at its base URI and unannounce itself from service discovery, so that no stale entry is left behind. SIGTERM should behave exactly like Ctrl-C, and the existing end-to-end remote test should cover both signals.

Today the server command waits on `Task.WhenAny(work, stop.Task)`, and the only thing that completes `stop` is a `Console.CancelKeyPress` handler, which .NET raises for SIGINT. On SIGTERM, the runtime's default shutdown handling takes over instead, and the graceful path after the wait probably never runs. That path collects return codes, and presumably also shuts the HTTP host down and unannounces the worker. I will register a SIGTERM handler with `PosixSignalRegistration` that sets `Cancel` and completes the same `stop` source, so both signals converge on one shutdown path. The registration gets disposed in the same `finally` that unhooks the console handler. Setting `Cancel` matters because otherwise the runtime's default termination could race the cleanup. The doc comment and the inline comments should say that Ctrl-C or SIGTERM ends the run, with exit code 1.

For the test, the existing fact becomes a theory over "INT" and "TERM". For each signal it sends `kill -<signal>` to the worker, then asserts that the worker exits within the 20000 ms wait and that the provider has no services left. That confirms the worker unannounced itself under both signals.